The payroll run list appends an employee's name to the wrong kind of run. Today weekly runs get the "label: employee" treatment, but the run that belongs to a single person is the contract termination (liquidación). That run is the one that should name its employee. Weekly runs should show the plain label. The other place that lists runs should produce the same summary, so both screens agree on labels, unpaid-line counts and void reasons.

Right now ListPayrollRunsAsync builds each PayrollRunSummaryDto in an inline lambda. When r.Kind is PayrollRunKind.Weekly, it appends the first line's EmployeeName to RunLabel(...), and it counts unpaid lines as those whose PaymentId is null. The run that is really tied to one employee is the termination settlement, which is computed for a single employee. So the name belongs on PayrollRunKind.Termination. I'll switch the condition to that kind and update the Spanish summary comment to match.

GetRunsAsync, in another part of this partial class, builds the summary with its own separate constructor call. I'd rather not keep two projections that can drift apart. I'll move the projection into a private static method that takes a PayrollRun, and have both methods select through it. That way the termination label, the unpaid count and the VoidReason come from one place. An extension method or a DTO factory would also work, but a private static on the service keeps access to KindName and RunLabel without widening anything.

The empty run is an edge case. FirstOrDefault() then gives null, the interpolation leaves the name blank, and the label ends in ": ". That matches the existing comment, so I'll keep it. Both queries now read r.Lines. I still need to check that the GetRunsAsync query loads lines, or its counts will come out zero.

A test should check three things. A termination run's label reads as the run label followed by the employee's name. A weekly or regular run gets the bare label. The unpaid count equals the number of lines without a PaymentId.